When saving a contract, whether creating a new one or editing an existing one, fails on the API side with an error status other than a conflict, the controller still behaves as if it succeeded. On create it also reads the returned content. It should report a generic save failure to the user on the form.

Right now the create and edit actions check only for specific cases, such as `HttpStatusCode.Conflict` mapping to a "Number" error, before falling through to the success path. On create that path calls `Notify` with "Dodano nową umowe…" and then `JsonSucced(result.Content.Id)`. So a 400, 500 or similar response produces a success notification, and on create it touches `result.Content`, which is probably null or meaningless when the call fails.

I add a catch-all check after the existing specific checks. Any status outside 200–299 adds a model-level error with an empty key, "Nie udało się zapisać umowy", and returns the matching not-succeed partial: `JsonNotSucceedCreatePartial` for create and `JsonNotSucceedEditPartial` for edit. Keeping it after the conflict branch preserves the field-specific message for duplicates. I compare the status code as an int range instead of using a success flag, because I'm not sure the result type exposes one. Tests should check that a non-2xx, non-conflict response returns the partial with the generic error, sends no notification, and does not read `Content`. They should also check that a conflict still yields the "Number" error.